When a soldier-training request asks for more than the allowed maximum, StartTraining throws, but the building is left half-set with the rejected batch. Counting off finished soldiers afterwards then queues a training-counter command for soldiers that were never trained. A refused request should leave nothing to count off.

Today StartTraining writes SoldierTypeId, the produce cost and the batch's other fields, and may set isDuringTutorialTraining, all before it compares number with MaxNumberTraining. The comment there even admits that Data is already changed when the check throws. No resources are taken and no command is queued at that moment. The damage shows up later: DecrementNumber, as the home's UpdateProduceSoldierRemainingNumber calls it, sees a remaining count and queues produce_soldier_training_counter. I could roll the fields back in a catch, but it is simpler to do the check earlier.

I'll move the check up to just after SoldierTypeId is assigned. That field has to stay first because MaxNumberTraining prices the new type. Cost and count are written only after the check passes. The tutorial flag is now set after the check, so I still need to look at whether MaxNumberTraining reads that flag or only IsTutorialClear. If it reads the flag, the tutorial limits would change. I'll fix the comment to match. The test builds barracks, asks for 100 of type 1, expects the exception, calls DecrementNumber, and checks that the last queued command is not the training counter.